Closing the discard-confirmation dialog with the title-bar close button or Escape currently counts as agreeing to discard, which silently throws work away. Only the explicit discard button should confirm. Separately, the combined-background evaluation should not be offered until a time range exists.

The confirmation helper shows a task dialog whose custom button 1 is the discard choice labelled with vb. It then returns true whenever the result is not 1. So a cancel, a close or any other button all count as confirmation, and a user who backs out of the dialog still loses data. The fix is to flip the test so that only CustomButtonResult equal to 1 confirms, and to rewrite the comment to match. I am not adding a separate cancel button, because the sense of the check is what is wrong. The Warning icon for dc stays as it is. Callers probably already read true as "go ahead and discard", so they should not need changes, though a quick look at them is worthwhile.

CanEvaluateCombinedBackground only guards against IsEvaluatingBackground. It then goes on to the video-count and sync-frame checks, even when timeRange is null. That likely leaves the command enabled with nothing to evaluate, so the helper should also return false when timeRange is null. Tests should pin down three cases: dismissing the dialog returns false, the discard button returns true, and the command stays disabled without a time range even with a single video.